When both Webbit and Webbit Lite are enabled, login fetches the chemist's DAA packs twice, once for each dashboard, and the two dashboards keep separate copies of the list. Login should load the packs only once, and both dashboards should see the same list.

Today the Webbit Lite dashboard's Initialise calls LoadData. LoadData does its own ApiService.Select against WebbitCalls.Packs, and the full Webbit dashboard's LoadData makes the same call. With both apps on, that is two identical requests at login. It matches the other duplicate settings refreshes being trimmed from the DocLink, HaloText, HaloPay and Zephyr dashboards. I am moving the fetch into a small static PackService that holds a single list, and both dashboards' LoadData will refresh through it. In Initialise, Lite checks PHSettings.WebbitDisplayIcon. If Webbit is on, Lite just takes PackService.Packs, because the Webbit dashboard is built just before it at login and has already loaded the packs. If Webbit is off, Lite calls LoadData itself.

That build order is the assumption I most need to check in the login sequence. If Lite ever initialises first, it gets the empty default list, and it has no fallback. A test should confirm that only one packs request is made with both apps on, and that Lite still loads on its own when Webbit is off.